The per-packet file-data limit of 65520 bytes is written as a bare number in several places across the remote interface: the send-side chunking and the receive-side sequence-id checks. These copies could drift apart. The limit should be defined once, so sender and receiver always agree on it.

Today the receive path compares hexVal against 65520 when it decides whether a NEXT_CMD response bumps seqId. It also checks fileSize-bytesRx <= 65520 to decide when the next request is the last one, which resets seqId to 0. The sender clamps datalen to 65520 and increments seqId for a larger remainder. All three places encode one protocol fact: the most file data one packet can carry. If one copy changes and the others do not, the two ends disagree about which chunk is final, and seqId 0 marks end of file. The fix is a single XgResponse.MAX_PAYLOAD used in every place.

The comparisons must stay exactly as they are: strict > on the bump and clamp paths, <= on the last-chunk path. That keeps a remainder of exactly the maximum as the final chunk on both sides. The comments that still say 65520 are fine as long as the value matches. A test should pin the boundary: with a remainder of exactly the maximum, the data is sent and received as the final chunk with seqId 0. One byte more should take two packets, with seqId bumped first.